The test for alliance rank rules (FAC7, FAC14) covers a leader promoting a recruit from the alliance menu roster. It also covers refused actions and the leader being unable to leave without a successor. It never checks that the leader can remove a member from that roster. The test should also kick the recruit through the menu and confirm the recruit is fully gone from the faction on both server and client.

Right now RankChangesFollowTheRanksAndTheLeaderNeedsASuccessorToLeave drives the alliance menu. The leader promotes a recruit, several recruit actions are refused, and LeaveAlliance is refused with errorCode -39 while the server faction's Owner stays PlayerId. Nothing exercises the Kick button in a member row's admin panel, so a broken kick path would pass unnoticed. The natural place to cover it is the end of this same test. By then the leader still owns the faction and the recruit is a promoted member, so a kick by a higher rank should succeed. I'm extending the existing test and its comment rather than writing a new one, because the session, faction and recruit setup is already in place.

The roster may have been rebuilt after the promotion and the failed leave, so I look up the row again rather than reuse the earlier reference. I take the last child named "frontEnd_tile_alliance_member(Clone)", which is probably the recruit's row; that ordering is worth confirming. I open Admin, click AdminPanel/Kick, and run until Faction.MemberIds no longer contains recruit.Id. Then the test checks three things: the recruit is off the member list, the server faction's RoleOf(recruit.Id) is null, and AllianceManager has no user data left for the recruit. That way stale client-side data would show up as a failure.